The signatures list view fills each row with two sub-items named subItemPath and subItemDate. The columns they feed are actually Version and Traces. These misleading names make the code harder to read and maintain. The local names should match what each sub-item really holds.

When the list is built, each signature array becomes a ListViewItem. Element 0 is the name, and elements 1 and 2 become sub-items called subItemPath and subItemDate. The column headers on this list are Name, Version and Traces. Element 1 is therefore the version and element 2 the traces. "Path" and "Date" look like names left over from a different list, and they invite mistakes when someone edits this loop. The same cleanup is happening elsewhere: the Version header field is losing its columnHeaderType name, and other vague locals are being renamed too.

I'm renaming the two locals to subItemVersion and subItemTraces. I'm not adding comments next to the old names, because a comment can drift out of date and a correct name can't. The order of the SubItems.Add calls stays the same, so each value still lands under the same column. This is a rename only, with no change in behaviour. A test could check that after loading, sub-item 1 of a row holds signature[1] and sub-item 2 holds signature[2].